This generation stage still reads the container, document and options through method-call syntax (Container(), Document(), Options()), but these are meant to be read as properties of the base stage. As a result the stage does not build against the current base class. It should compile again and behave exactly as before: resolve its services, register the reference registrar as the property filter, build the operations, and hand the same inputs to the schema emitter.

Today InitializeModel creates a TypeNameAnnotator and resolves the SchemaTypeGenerator from Container(). It builds a ReferenceTemplateRegistrar from these together with ModelTypes, ServiceTypes and OperationTypes, and registers that registrar as the IPropertyFilter instance. LoadOperations then resolves OperationModelBuilder and replaces ajs with the freshly built list. The emit step, after its early-return guard, constructs a SchemaEmitter and passes Document(), ajs, Options() and ajr to the oddly named __nabfbd10daf8965c8860b3582 method. The only real fault is the call syntax. Container, Document and Options are probably now properties on the base stage, so each invocation has to become a plain member access. I prefer that to keeping method wrappers on the base class, because wrappers would leave two ways to reach the same state.

Nothing about ordering or arguments changes. The common registrations register SchemaTypeGenerator and OperationModelBuilder as singletons of the container, so every resolve still returns the shared instance. Other stages that use the old call form probably need the same edit, and I should search for them. A test should check three things. After initialization, resolving IPropertyFilter returns the very registrar held in ajr. Loading operations twice replaces the list instead of appending to it. The emitter receives the stage's own Document and Options.